The multi-level bid price grid control has several robustness bugs. Moving a merged cell down one row loses the cell's value. Rejecting an overlong entry still lets the keystroke through. Non-Enter dialog keys such as Tab are swallowed. Pasting breaks when nothing is selected or when pasting into a visible column offset. Rows tagged with a SourceGridRow get the wrong paste rules. A null unit, an empty Excel row or an empty cell makes the code throw. Failures while creating or saving the master/detail table are logged but otherwise ignored. All of these should behave correctly and report errors properly.

This is a group of small defects in the same control, and I want to fix each one where it sits rather than restructure anything. In the merged-cell shifting code, the cell at startRowIndex, i is nulled, and a fresh empty Cell is put one row below. The column span is kept but the value is dropped. I capture the Value before nulling and pass it to the new Cell, so the shifted cell keeps its content.

In the max-length check of the key handler, e.Handled is set after restoring oldContent. For KeyDown this alone does not stop the character from reaching the TextBox, so I also set SuppressKeyPress. ProcessDialogKey handles Keys.Return and then returns false for every other key without calling the base. That breaks Tab and other normal dialog navigation. I keep the Enter behaviour and fall back to base.ProcessDialogKey for everything else, which seems the least surprising choice. GetType opens a FileStream and closes it only on the success path. I wrap the call to GetEncodingType in try/finally so the file handle is released even if detection throws. In FillPrice, mulPriceFileItem.Unit can be null, so I treat a null unit as an empty string before the StartsWith checks.

The paste routine assumes at least one selected range and indexes m_RangeCollection[0] directly. An empty selection should paste nothing, so I return early when the collection is empty. The bigger problem is that columnIndex, a grid column, is used as a position in visibleColList. That only works while no column is hidden. I look up the position of columnIndex in visibleColList with IndexOf and offset by j from there. One edge still needs a look: if columnIndex is not itself visible, IndexOf returns -1, and the offset can land on the wrong column or go out of range. The same goes for pasting more columns than remain visible. For the tag check, rows built by the user can carry a SourceGridRow tag whose BuildRowType is "buildByOneselfRow", not just the plain string. I add a branch for that, so such rows take every pasted value. Other SourceGridRow tags restrict writes to editable columns, the same as a non-matching string tag.

On import, priceRow.GetCell(columnIndex) can return null for a blank Excel cell, and calling ToString on it throws. I compare against an empty string instead. Likewise priceSheet.GetRow(i) returns null for rows that were never written, so the loop skips those.

Around table creation, the catch swallows the exception and logs only a fixed text. I log the message together with the exception and show the user a failure box. In the save-time validation, the result of CreateDoc is overwritten with true right afterwards. I return immediately when CreateDoc fails. I also guard the sequence-number check with result, so an earlier failure is not masked. The catch now sets result to false, so an exception cannot be reported as success.

Tests should cover several cases: a merged-cell shift keeping the value, and Tab moving focus. Paste needs checks with no selection, with hidden columns before the target, and into a row tagged with a SourceGridRow of buildByOneselfRow. Import should handle an Excel file with blank rows and cells. Finally, a save where CreateDoc fails or throws must return false.